When the activity ranking frame is closed and opened again from the same page, it does not ask the server for the ranking a second time. Players then see a stale or empty ranking. Reopening should always fetch and show a fresh ranking.

The existing test opens the activity frame from the panel's TopLeft/ButtonActivity and waits for ActivityFrameWrapper.MyActivityRank. It then checks that the player's row holds their name and that the first row shows rank "1". The fault is probably that the ranking request happens only on the frame's first creation, or is guarded by something that stays set after the frame closes. A second open on the same page then just reuses what it already has. The fix belongs in the frame's open path so that every activation asks again, not only the first one. Whether the guard is a cached flag or a one-time init still needs a look.

For the test, I extend the existing scenario instead of writing a new one, since the login and setup already exist. I close via "UI Root/Activity/Close" and reset MyActivityRank to 0 so an old value cannot pass the check. Then I click the activity button again and use RunUntil to wait for MyActivityRank to become positive, which shows a fresh reply came back.